The camera-follow script keeps a field named lerp that holds nothing beyond one frame: it is written and then read straight back on the same frame. Per-frame temporaries should not be stored as fields. Tidy this so the class state reflects only what persists, with unchanged follow behaviour.

Right now TraceCamera has a private Vector3 field lerp. Each update it stores Vector3.Lerp(transform.position, target.position + offset, lerpScale) in that field and then copies it into transform.position. Nothing else in the lines I'm touching reads lerp, so it is scratch state living on the object for no reason. I'd still search the class for other uses before removing it. I'll drop the field and assign the Lerp result straight to transform.position.

I could turn the field into a local instead. But a temporary that is used once adds nothing when the expression already reads clearly. The follow behaviour stays identical: each frame the camera still covers lerpScale of the remaining distance, and that still depends on frame rate. I'm not fixing that here. A check should confirm that the camera still converges on target plus offset at the same rate and that shake still layers on correctly.